The quest price cap is hardcoded as 9 plus the current tree index, which silently assumes every house has nine floors. Houses with a different number of floors would get a wrong price ceiling. The cap should follow the actual floor count of the current house, so that pricing stays correct when house layouts differ.

Right now, the quest setup computes Price from the alter room's base price via GetPriceByFloor, minus 1, plus questProgress. It clamps the result to a lower bound of 2 and an upper bound of 9 plus StateHolder's Save.CurrentTree. The 9 is a magic number standing in for the first house's floor count. The lower bound of 2 and the examples in the comment (base 4 at progress 2 gives 5, base 1 at progress 0 rises to 2) still hold. I'll replace 9 with RoomHanlder.CurrentTree.FLOORS.Length, which reads the live house's descriptor, and update the comment to match. The odd spelling of RoomHanlder is unclear, but that is the existing name. The readiness check elsewhere is also moving off the literal nine, to TreeDescriptors.Trees[0].FLOORS.Length.

One thing to watch is that RoomHanlder.CurrentTree has to be set by the time this runs. Otherwise the lookup fails. That probably needs a look at initialization order. A test should pin down that for a nine-floor tree at CurrentTree 0 the cap is still 9, so behavior doesn't change. It should also check that a tree with a different FLOORS length caps at that length plus CurrentTree. Finally, it should confirm the floor of 2 still applies when base price minus 1 plus progress falls below it.